Some local variable names in the codebase carry leftover numeric suffixes or odd spellings that say nothing about what they hold. Examples are `font2` in the text-flow layout, `crop2` and `store2` in the UI self-test, `aysehNotebook` in the profile tests, and the lower-case helpers `clamp`, `channel` and `process` in the photo-enhance code. These names make the code harder to read and review. I want the names cleaned up so each one describes its role and follows the project's usual casing. Behaviour, output and test results must not change.

In the flow-layout routine, a 1×1 bitmap and a Graphics are opened next to a Font built from `font * 96f / 72f` pixels. That Font is then passed to `Wrap` to measure each text block against `boxWidth * Ppm`. The Font is called `font2`, but a float named `font` already holds the clamped point size. That makes `font` and `font2` look like two versions of the same thing, when in fact one is a number and the other is the GDI object used only for wrapping. The comment above the using block already explains it as "the wrap font", so `wrapFont` matches the explanation and does not clash with the float.

I am only renaming, with no restructuring. I could rename the float instead, for example to `fontPoints`, but it is used to compute `lineHeight` and the Font size, so that spreads into more lines and makes it easier to break the arithmetic. Renaming just the disposable local keeps the change to the declaration and its one use in the `Wrap` call. Image blocks never touch it, and neither do the clamping, the positioning math or the `y` advance, so the layout output cannot change.

The same cleanup applies in other files. In the photo-enhance core, `clamp`, `channel` and `process` become PascalCase, and the `g2` in the histogram loop becomes `g`. That `g` lives in a different loop from the later `g` in the same method, so it is fine, but I should check that the scopes really don't overlap. Every caller of `process` elsewhere has to move to `Process`, and the build will tell me if I miss one. In the self-tests, `crop2`, `store2` and `aysehNotebook` get descriptive names. The existing self-tests are enough of a check: the flow output, the crop flow and the student-profile checks should all pass with the same results as before.